A conversion profile saved on a machine whose culture uses a comma as the decimal separator may not load on a machine using a dot, and the reverse is also true. The cause is the FrameRate value. A fractional frame rate such as 29.97 breaks when a profile is shared between locales. Profiles should save and load the same way on every machine, whatever the regional settings are.

Today the profile's XML serialization writes FrameRate with this.FrameRate.ToString() and reads it back with double.Parse(node.GetAttribute("FrameRate")). Both calls use the current culture, and the existing comment already admits that a profile saved under a comma-decimal culture may not load under another. A rate written as "29,97" fails to parse, or parses wrongly, where the dot is the separator. The integer attributes next to it, such as VideoWidth, AudioBitrate and Channel, have no decimal separator, so FrameRate is the only attribute this affects. I'm fixing it by passing CultureInfo.InvariantCulture on both the write side and the read side, and I'll update the comment to match. Making only one side invariant would leave the two sides out of step.

There is an edge case. A profile already written under a comma culture still holds "29,97". With invariant parsing, the comma is probably taken as a group separator, giving a wrong value rather than a fallback, so existing files from such locales may need a look. I'm not adding a fallback, because any guessing between the two formats is ambiguous. A test should pin down that a fractional FrameRate round-trips exactly when the current culture is set to a comma-decimal one such as de-DE, and that the saved attribute text uses a dot.